When a task is generated from the meter grid, each meter's number, customer name and address are kept, but its meter type is dropped. Generated tasks should carry the meter type shown in the grid, so later handling knows which kind of meter each entry is.

The loop over dataGridViewXMeters builds a MeterInfo for each row. It copies MeterNo from cell 2, CustomerName from cell 4 and CustomerAddress from cell 5. It sets Status to Primary, then adds the object to the list. Cell 3, which sits between those columns and probably holds the type, is never read. So meterInfo.Type stays at its default enum value whatever the grid shows. I fix this by setting Type from cell 3, using Enum.Parse over MeterInfo.MeterType on the cell's string value. This only works if the grid stores the enum's name or numeric value. I still need to check how that column is filled.

Edge cases: if cell 3 is null, calling ToString throws. A non-numeric text that matches no MeterType member makes Enum.Parse throw. Matching is case-sensitive. Enum.TryParse with a fallback would be more forgiving, but it would hide bad data. For now I prefer the failure to show. A test should build rows of each type and check that every MeterInfo in the list has the matching Type. It should also pin down what happens with an empty type cell.